In the AskLing plugin's ProcessKey, the result of key handling is kept in a variable just called `b`. That makes it harder to read what gets returned and when a key falls through to the focused control. Readers should see at a glance that the value means "this key was handled", and the behaviour should not change.

ProcessKey first clears `error`. It then asks base.ProcessKey whether it consumed the key and keeps the answer in `b`. If the base did not handle it, the method moves focus on Tab or Down, wrapping forward through the controls. It runs Evaluate on Ctrl+Return. Any other key goes to controls[focusedIndex].ProcessKey, whose result overwrites `b`. Finally `b` is returned. The name `b` says nothing about what the boolean means, even though the caller depends on that meaning. I'm renaming it to `handled`, the same word I'm using for the similar flag in Regedit's key handling.

This is a rename only. The branches, the wraparound comment and the return path stay exactly as they are. The cases that must not move are the ones where the value stays whatever base.ProcessKey returned: the navigation branches and the Evaluate branch. A test should confirm that each of these keys returns the same boolean before and after the rename, and that delegated keys still return whatever the focused control returns.